The coroutine delays in open_cannon (and similar scripts) wrap literal arguments in redundant casts like (float)0.5f. These add noise and make simple timing code harder to read. The wanted outcome is plain literals, with identical delays and behaviour.

In open_cannon, both coroutines play an animation and the Open sound, set one flag, and then yield a WaitForSeconds before flipping the other flag. The wait's argument is written as (float)0.5f. The cast does nothing, because 0.5f is already a float. The same pattern appears across the project: (float)(int)2 in the click_* scripts, (int)640 in resolution, and (float)9 assigned to a float field. I'm stripping these casts so the code reads like normal C#.

Semantically nothing changes. WaitForSeconds takes a float, so an integer literal such as 2 converts implicitly and the value stays exactly the same. For the 0.5f here, dropping the cast is trivially value-preserving. The edge case I have to watch is casts that do real work, such as (int)this.Level passed to LoadLevel with a float Level, or (GameObject) on Instantiate. Those stay. Tests should pin down that each delay is still 0.5 seconds and that the isOpen/isClosed sequencing is unchanged.